Packages whose size is close to the 8 KB threshold don't survive being wrapped into an .app file. When such a download is packed and later unpacked, the extracted package is not byte-for-byte identical to the original, and the hash check may look at the wrong bytes. Packing and unpacking should give back exactly the original package at every size, including just under and just over the threshold, and the stored hash should be written and read at the same place. A test should cover a package of about 8 KB going through the full round trip.

When CreateAppFile writes the file, it copies the package and reserves HASH_DATA_SIZE zero bytes for the hash. For larger packages that slot sits a fixed distance before the end; for small packages it is at the very end. Later the hash is written back by deciding the case again, this time from the finished stream's length minus dyn_header_size, compared against STANDARD. That length also includes the reserved hash bytes and, probably, a fixed 10 bytes of framing. So a package just under the threshold, such as 8180 bytes, is written as "small" but patched as "large". Its hash then overwrites package data. The reader in ExtractOriginalFile and the hash check near 8 << 10 make the same mistake with their own length tests.

The most reliable fix on the writing side is to stop guessing. I record newAppFileStream.Position just before each placeholder write, in both branches, and seek straight to that position when writing the hash. On the reading side there is no recorded position, so the decision has to be made again. There I subtract the 10 bytes and HASH_DATA_SIZE from the length before comparing, so both readers reach the same split the writer chose from the package size. In the hash check I also clamp the seek with Math.Max to dyn_header_size + 10. This way a file only slightly over the threshold can never seek back into the header. I still need to confirm the writer's own branch test matches this package-size reading exactly.

The test should wrap a random 8180-byte package, read the file back with hashing turned off, check the title, and compare the extracted bytes with the original. Sizes just above the threshold deserve a similar case.